Clean up some misleading names in the simulation data API. The rigid-body display conduit is still called m_rigidConduit_test, even though it is the real conduit that save/load and redraw depend on. The particle conversion method is misspelled ConverToFlexPartProto. The discharge belts can be reached through two accessors, GetDishBelts and GetTransGeom, which return the same list. Give each of these one clear, correctly spelled name so readers stop wondering whether the "test" conduit is temporary or whether the two belt accessors differ. Saved documents and the dictionary keys they use must keep loading and saving as before.

Right now the simulation data class holds a RigidConduit field called m_rigidConduit_test. It is created in the constructor, and the document write path fetches it to disable it before saving. The redraw path uses it to draw the combined rigid mesh, and the reset and rigid-clearing code turns it off. So it is plainly production state, and the "_test" suffix suggests otherwise. The same class exposes GetTransGeom and GetDishBelts, and both are expression-bodied properties returning m_transGeom. The save and load code in this file uses the GetDishBelts alias to write and restore the "DisBelts" entry. Particles convert through ConverToFlexPartProto, which is a typo.

I'll rename the field to m_rigidConduit and the method to ConvertToFlexPartProto, and drop GetDishBelts so that GetTransGeom is the only accessor. I could keep GetDishBelts and remove GetTransGeom instead, but the doc comment already sits on GetTransGeom and names it after the m_transGeom backing field, so keeping that one is the smaller, more consistent choice. GetDisBeltDir and GetBeltArrowLine keep their names because they read m_transGeom directly and are not aliases. I'm not adding an obsolete shim for the old names. Every caller should compile against the new names, and a leftover alias would bring back the same ambiguity.

Behaviour must not move. The "DisBelts" and "ParticlesInfo" dictionary keys stay exactly as they are, so existing files round-trip. Loading still clears the list and then AddRanges into it, and since the old alias returned the same list object, this is identical. Outside this file, the reset and rigid-clearing paths and the snapshot code that calls the conversion method all need updating. The tests that read GetDishBelts.Count and m_rigidConduit_test also need updating. Those tests should still check that a loaded document restores six belt entries and that the rigid conduit is enabled with the expected mesh bounding box after load. They should also check that it appears among the enabled conduits after RedrawAll.